The switch that routes an address object into Region, RegionDistrict, City, Village, PlanningStructure or Street compares against bare numbers like 1, 3, 4, 6, 65 and 7. Readers have to guess what each level means. The level cases should be readable and tied to the address-level definitions, with no change in behaviour.

The switch on the address level uses magic numbers. Case 1 parses address.RegionCode with int.TryParse and builds a Region from the code and FullName, leaving Region unchanged if parsing fails. Case 3 sets RegionDistrict, 4 sets City, 6 sets Village, 65 sets PlanningStructure and 7 sets Street. Each returns right away. The numbers mean nothing unless you already know the address-level scheme, and 65 is especially confusing because it sits between village and street. The project already has EnumAddressObjectLevel, so I'll cast its members to int for each case label: Region, RegionDistict, City, Vilage, PlanStruct and Street.

Adding a second mapping or another switch would just duplicate the enum. I'm keeping the misspelled member names RegionDistict and Vilage because renaming them is a separate change. Before relying on them I still need to check that each member's value really is 1, 3, 4, 6, 65 and 7. If one differs, the routing changes without any error. A test should feed an address at each level and assert which property gets filled, including a region code that does not parse.